The appliance energy data object is harder to read and check than it should be. Durations are converted from a TimeSpan to text and parsed back into a float. The one-decimal and two-decimal truncating getters carry extra casts and a multiply by one. In the baseline calculations, the variable holding the full-day baseline in kWh is called totalCost in one method and totalKWH in the other, which invites mistakes when reading the ratio logic. I want this cleaned up so the arithmetic reads directly and names match meaning, with results unchanged.

Two places compute a duration in seconds and add it to totalTime. One is the span from toCurr to the first row's timestamp. The other is the span from a record's timestamp to DateTime.Now when its state is -1. Both take a TimeSpan's TotalSeconds, which is already a double, turn it into a string, and run float.Parse on it. That round trip adds nothing. It allocates a string. It depends on the current culture to format and parse the same way. In principle it can also lose digits to the default formatting. A plain cast of TotalSeconds to float says exactly what is meant. It gives essentially the same value, and I expect at most rare last-bit differences from going through text first. I'm leaving the float.Parse calls on database values such as wattage alone. Those really do start out as objects from a DataSet row, so parsing is a separate question from this cleanup.

The truncating getters compute an int from the value times 10 or 100, then write the result as the int cast to float, multiplied by 1.0f, divided by 10.0f or 100.0f. The multiply by one does nothing. The explicit cast is implied, because C# promotes an int to float when dividing by a float literal. Writing the int divided by 10.0f or 100.0f gives the same float. The truncation toward zero comes from the (int) cast and stays unchanged, as the existing comment says: 12.37 becomes 12.3 and -1.25 becomes -1.2. Values whose scaled form does not fit in an int behave as they do today, since the int conversion is untouched.

The naming is the part most likely to mislead someone later. In UpdateTotalKWHByNumberOfDate, totalKWH holds averageWattageWhenON times 24 times totalDays divided by 1000. That is the baseline, not a total, and it sits right next to totalKWHCal, which is the real total. In the other method, the same baseline expression is stored in totalCost. The existing comment even has to apologise with "despite the name". I'll rename both to baselineKWH. The ratio then reads as the actual total over the baseline, with the existing guard that gives zero when the baseline is zero. The comment can then drop its caveat and just say the second method uses the same full-day baseline as UpdateTotalKWHByNumberOfDate.

Scope matters in the second method. It already has a separate local called totalKWH that holds the accumulated real usage. That variable is what goes into totalKWh_CO2_Cost_EfficencyValue in KWH_MODE and is the numerator of the ratio. So I must rename only the former totalCost and keep that totalKWH as it is. In the first method, renaming the old totalKWH to baselineKWH does not collide with anything, because the real total there is totalKWHCal. I'll check that no later line in either method still refers to the old names. Both are locals, so nothing outside these methods can depend on them.

I'm not pulling the shared baseline expression into a helper, and I'm not reworking the duplicated loops. That would be a larger restructuring than this calls for. The goal here is readability without changing behaviour. No other file needs to change, because the public properties and method signatures stay the same.

For tests, the useful checks pin the truncation results: 12.37 gives 12.3 for the one-decimal getter, -1.25 gives -1.2, and a value like 3.456 gives 3.45 for the two-decimal getters. They should also confirm that the ratio is zero when averageWattageWhenON is zero, and that it equals total over baseline otherwise. For the duration code, a test with fixed timestamps can confirm that totalTime grows by the expected number of seconds. Running the same check under a culture that uses a comma decimal separator would show that the result no longer involves text formatting at all.